The "no hash mismatch" value of `ProcessDocResult.HashCompareStatus` is called `ErrorNone`, which reads as an error when it means no error. It should be called `None`. Callers of `GGinszmp.NactiDetailGinszmp` in this workflow server code should also stop spelling out its result type, so the result type can change without breaking them. Behaviour must stay the same.

In this file the hash-comparison branch tests `result.HashCompareError == ProcessDocResult.HashCompareStatus.ErrorNone` and then sets `konflikt = 10`. Once the enum member becomes `None`, this reference no longer compiles, so I point it at the new name. The meaning stays "no hash mismatch", and the branch still sets `konflikt` to 10. Other uses of `ErrorNone` across the project probably need the same rename, and I still need to search for them. The enum's numeric value should stay unchanged in case anything persists or compares it as an integer.

In two places the code calls `new GGinszmp().NactiDetailGinszmp(zmenuProv, false)` and stores the result in a variable declared as `GGinszmpOutputData`. Both places only read `nazev_rf` to get the change-user display name. I switch the declaration to `var`, so these call sites follow whatever the method returns, as long as that type still exposes `nazev_rf`. That is better than renaming the type by hand at each site. A test should check that a document with no hash mismatch still gets `konflikt` 10, and that the change-user display name still reaches `SetSignatureInfoValues`.